The MMA page's "Select Vessel" request no longer works: its handler sits in a part of the control that is out of the build. The user should be able to pick one of his vessels over the tab's window, and the page should get that vessel back, or nothing if he cancels.

The control's dispatch runs the method that an action names, or hands the request to the MMA page's handler. It now maps the page's first-dispatch names such as "Select Vessel" onto methods by nameof, so a SelectVessel method has to exist in the built partial class. The old one lives in the out-of-build file. It ran a VesselSelectionDialog synchronously through SealWindow.Dispatch and returned the dialog's own Result, whatever that was after ShowDialog closed. That ties the answer to a dialog I'm not bringing back.

I'll add SelectVessel(ApiParams, IMessageHost), a shape the dispatch accepts. It returns ApiResult.Ok wrapping VesselListWindow.Select(host.HostWindow), so the list opens over the host's window. Select probably returns the chosen vessel, or null on cancel, which then reaches the page as an empty answer rather than a failure. I still need to check whether Select marshals to the UI thread itself, since the old code dispatched explicitly. A test should pin down that "Select Vessel" reaches this method, that a choice comes back as the data, and that cancelling yields no vessel without an error.